In the ads plugin class, StartUnityAds and getLocalizePrice each declare a local, give it a placeholder value, and overwrite it straight away. The redundant steps add noise. Tidy both methods so they read directly, without changing what they do or return.

In StartUnityAds, gameID is declared as null and then reassigned on the next line from the ternary on Application.platform, which picks UnityAds_iOSID or UnityAds_AndroidID. The null is never read. In getLocalizePrice, price starts as string.Empty, is replaced by the LocalizedPrice from AndroidInAppPurchaseManager.Client.Inventory.GetProductDetails, and is then returned. The empty string is never observed either. Neither method has a branch where the placeholder could survive, so these are dead stores.

I initialise gameID from the ternary where it is declared. In getLocalizePrice I return the lookup result directly and drop the local. The string.IsNullOrEmpty(gameID) check that follows stays as it is, so behaviour matches today. If GetProductDetails fails for an unknown ID, it fails the same way before and after. Nothing else needs to change. A test only needs to confirm that both methods return the same values as before.